In the boat behaviour, two names say something other than what they do, and that makes the splash timing hard to follow. The field called a "duration" does not hold a duration. It holds the reciprocal of the splash interval, taken when the interval starts. The method named like a getter returns nothing. It schedules the next wave splash, or leaves it unscheduled while the boat is stopped, and sets the field as a side effect. Please rename both so they match their behaviour and the existing doc comment. Scheduling, timing, sound playback and pitch must stay exactly as they are.

Right now `GetNextWaveSplash` draws a value between `WaveInterval.x` and `WaveInterval.y` and divides it by one plus the absolute speed. It stores the result in `nextWaveSplash`, then stores `1.0f / nextWaveSplash` in `nextWaveSplashDuration`. When `fSpeed` is zero it sets the first to -1 and the second to 0. It returns void, so "Get" is misleading. Its only job is to schedule. `nextWaveSplashDuration` is misleading as well. The doc comment above it already says it is the reciprocal of the interval, so that `nextWaveSplash` times it runs from 1 down to 0. `UpdateBoatMovement` relies on exactly that when it computes `elapsedWave = 1 - nextWaveSplash * nextWaveSplashDuration`.

I'm going with `ScheduleNextWaveSplash` and `rcpWaveSplashInterval`. "Schedule" fits both branches: it sets a time in the moving case and leaves the splash unscheduled at -1 in the stopped case. "rcp" plus "Interval" matches the comment's wording. I could instead store the interval itself and divide inside `UpdateBoatMovement`. I'm not doing that, because it changes the arithmetic and adds a per-frame division. This work should be a pure rename.

The call sites are the reschedule check, which fires on a gear change or when `nextWaveSplash < 0`, and the spot after the splash sound plays. The comment near the first call names the method, so it needs updating too. Both members are private, so references from other files probably don't exist. Any string-based lookups or serialized data tied to these names still need a look. The field is a private non-serialized float, so Unity serialization should not be affected.

Behaviour must not change. The guard `nextWaveSplash >= 0 && rcpWaveSplashInterval > 0` still stops the pitch computation when the boat is stopped. A test should pin down that pitch stays zero while `fSpeed` is zero. It should also check that, mid-interval at full relative speed, pitch equals `BoatWavePitch`, and that a splash reschedules the next one.